Several handlers in PanelMarket copy a value into a local variable and use it exactly once. This happens in the error and restore-failure alerts, the product-list loop, and the daily-view date check. The extra names add noise to code that is read often. The aim is to tidy these spots so the logic reads directly, with no change to what players see or to when the daily check passes.

In OnEventError and OnRestoreTransactionsFailedEvent, the error string is assigned to a local `message` and then passed straight to panelAlert.SetMessage. The product loop copies product.productIdentifier into a local only to switch on it. The date helper stores viewDateTime.Ticks in `viewTicks` just before comparing it with `now`. None of these locals is reassigned or used again, so I'm inlining each one. That is better than giving them clearer names, because the names add nothing here.

The behaviour has to stay identical. The same string reaches SetMessage with the same `true` flag. In OnEventError, the title is still set from Lang.Translate(Lang.Attention) before the message. The switch still matches the same case labels, such as "mtc1k". The comparison stays `<=` against `now`, after the same AddTicks and AddDays(1) steps. Other files in this cleanup probably get the same treatment, and I'll check them for the same pattern. A test would pin down that a failure event still shows the exact error text, and that the date check returns true exactly when one day has passed since the stored ticks.